The fabricator list parameters in the drone upgrade registration code name their integer tuple field `clas`, which is unclear and reads like a misspelling. Readers should see a name that says what the number means, a fabricator tier, so the registration code is easier to follow and maintain.

Both `Register` and `RegisterUpgrade` take a `List<(string tree, int clas, CraftableDataList list)>` of fabricator lists. The second element is an integer that probably picks which fabricator level a recipe goes into, but `clas` hides that and looks like a dodged keyword. I want to rename the element to `tier` in both signatures. Tuple element names are compile-time only, so callers that pass a list with differently named or unnamed elements still compile, and the runtime shape stays `ValueTuple<string, int, CraftableDataList>`.

The two signatures have to agree, because `Register` passes its list to `RegisterUpgrade`. I still need to check for any `.clas` access inside these methods or in callers that build or deconstruct these tuples by name, and update those. A rename like this needs no new test. A clean build plus the existing registration behaviour is enough to confirm nothing moved.